The report gets the automatic administrative shares check wrong. When the lanmanserver parameters set AutoShareServer or AutoShareWks to 1, the report still says the shares are disabled, and the test result ends up as passed. A value of 0 is never recognised as disabled. Values of 1 should be reported as "not disabled" and values of 0 as "disabled", so the checklist reflects the real configuration.

For each of the two values, the registry text goes through two InStr checks. Both look for the same string, dword:00000001. The "not disabled" check requires a position greater than 1, and the "disabled :-)" check requires a position greater than 0. So when the value is 1, both messages are appended, and the second block leaves tests(93) at 1, which is a pass. A value of 0 matches neither check. The second check of each pair is clearly meant to look for dword:00000000. The first check should use the normal InStr convention, where 0 means not found: a bare "> 1" would miss a match at the very start of the string. I am correcting the comparison and the searched value instead of restructuring the block, because the message text and the tests(93) codes are already right.

The Everyone permission checks need a similar fix in another file. They look for "\everyone:" with a leading backslash, so a plain "Everyone:C" entry is never flagged. A test should run a full analysis with AutoShareWks set to 1 and confirm that only the "not disabled :-(" message appears. It should also check that AutoShareServer set to 0 produces "disabled :-)", and that an Everyone:C grant on autoexec.bat is reported as changeable by any user.